When the GUI camera's viewport rect is changed from outside (by another script or the editor), UIRoot works its stored position back out of the new rect. That back-calculation does not always agree with the anchor rule used to build the rect from the position. For some anchors, or if the anchor enum's order ever changes, re-applying the stored position moves the camera rect. The back-calculated position should always be the exact inverse of the forward mapping, for every anchor and in both pixel and normalized space, so the GUI stays where it was put.

Right now the rect-changed branch in the update path converts the camera rect back into `_position` using `AnchorFactor()`. That function turns `_anchor` into a fraction with integer arithmetic on the enum's value: `(a % 3) * 0.5` across and `(2 - a / 3) * 0.5` up. The result is added to the rect origin, scaled by the rect or pixelRect size. Going the other way, `SetViewPortRect` builds the rect from `_position` with a separate `switch` over `_anchor` that produces an offset scaled by the normalized size. For MiddleCenter at scale 0.5 the comment gives an offset of -0.25 on both axes. These are two separate definitions of one idea. The ordinal trick only holds if the enum is declared in a 3x3 grid order that lines up with the switch's cases. Nothing ties them together, and if they disagree for any anchor, the position read back no longer rebuilds the same rect.

The cleanest fix is to keep one source of truth. I will lift the anchor switch out of `SetViewPortRect` into a private helper that takes the normalized scale and returns the offset. `SetViewPortRect` calls it with `normalizedScale`, and the inverse calls it with the camera's normalized rect width and height. Since forward is position plus offset equals rect origin, the inverse is rect origin minus offset. I could instead patch `AnchorFactor` to match the switch case by case, but that still leaves two tables that can drift apart again. It also keeps relying on enum arithmetic, so I will delete it.

Pixel space needs care. In `SetViewPortRect`, pixel positions are divided by `Screen.width` and `Screen.height`, not by the camera's size, and the comment there says so. The inverse must therefore scale the normalized offset by the Screen size too. The pixel position becomes `pixelRect.x - offset.x * Screen.width`, and the same for y. That mirrors the forward conversion exactly and does not mix in the camera's pixel dimensions a second time. In normalized space it is simply `rect.x - offset.x` and `rect.y - offset.y`. The helper is fed the normalized rect size in both cases, because the offset is always computed in viewport units.

The scale back-calculation after this block, and the rest of `SetViewPortRect`, stay as they are. Only the offset computation moves, and the helper still returns zero for the cases the switch sets to zero. I should check whether anything else in the project calls `AnchorFactor` before removing it. It is private, so probably nothing outside this class does.

A test should pin down the round trip. For every anchor value, and for both pixel and normalized position space, set a scale and position and call the path that runs `SetViewPortRect`. Then assign that same `guiCam.rect` from outside, let the update branch recompute `_position`, apply again, and assert the rect is unchanged within float tolerance. It is also worth asserting the concrete MiddleCenter case from the comment: scale 0.5 gives a rect origin 0.25 below and to the left of the position.